Bullet hits from guns are tagged with an attack type that the updated packet enums and the damage consumers no longer recognize. Non-critical gun shots should carry the normal attack type, so hit handling and damage numbers classify them consistently with critical and defense checks.

Right now BulletGun fills _unitInfo.attack_type with AttackTypeEnum.AttackGun when it builds the unit info for a shot. Elsewhere the damage side is moving to the MafiaPacket enums. HealthSystem checks AttackTypeEnum.AtkCritical together with DefenseTypeEnum.DefShooterHead for knockback. DamageNumberDisplay checks AtkCritical and the DefCarEngine and DefShooterHead defense types. AttackGun describes the weapon source, not the normal-versus-critical split the receivers now read. So the baseline value for a gun shot should be AtkNormal.

The bCritical branch right after probably overrides attack_type for critical shots. I'd rather keep that pattern, default to normal and let the critical path change it, than add a gun-specific enum value. I still need to check that AttackTypeEnum here resolves to the same enum the consumers compare against, and that nothing else depends on AttackGun. A test should confirm that a non-critical shot sends AtkNormal and a critical one still ends up as AtkCritical.